The response parser repeats the same length-prefixed payload extraction for the GPRS password and GPRS PIN readings. That duplicated block can drift if one copy is fixed and the other is not. Both readings should share one path and decode exactly as they do today.

In the switch over the comandos_get_set values, MONITORAMENTO_GPRS_PWD (26) and MONITORAMENTO_GPRS_PIN (32) each do the same thing. They read len from data[2] and copy len bytes starting at data[7] into dataSet. The PIN case sits at the end of the switch, after MONITORAMENTO_JFL2, so the match between the two is easy to miss. Rather than pull the copy into a helper, the simplest move is to stack the PIN label onto the PWD case. Then one body serves both, and the switch keeps its flat, one-case-per-command shape.

This only holds if the PWD body does nothing after the copy loop before its break. It probably ends right there, but I need to check the lines that follow before I rely on the fall-through label. When JFL2 becomes the last case, it keeps its own break. A test should feed a PIN frame and a password frame with the same length byte and the same payload, and confirm that dataSet gets the same bytes from offset 7 onward, with the same count as before.